In the level dialog test setup, the loop over the dialog's stat bar sprites uses a variable named `bar5`. The name is misleading: it suggests a fifth bar, but the variable holds each bar in turn. It should be renamed so the test reads clearly. Behaviour must not change.

The test wires `labelLevel` and `spriteArry:5` on `DialogLevel`. It then walks `dialog.spriteArry.Skip(1)` and attaches `LabelName` and `LabelNum` child labels to each sprite's game object. The loop variable is called `bar5`. That probably echoes the `:5` in the wiring string, but it reads as "the fifth bar" when it actually visits each bar after the first. Someone scanning the test could think only one sprite gets labels, which matters when they are checking what the dialog expects.

I'll rename it to `statBar`, which says what each element is without a misleading index. Only the loop body refers to the variable, in the two `Child<UILabel>` calls, so those are the only other places to update. The `Skip(1)`, the wiring string and the rest of the test stay the same. No new test is needed; the existing test should pass unchanged.